Three hardware-query helpers that read WMI values (the server check via ProductType, total RAM from module Capacity, and graphics AdapterRAM) wrap each read in a second, outer cast to the type the expression already has. The double casts make these lines harder to read and suggest a conversion is happening when none is. I want them simplified to state each type once. Results must stay exactly the same: server detection for ProductType 2 and 3, whole-MB sums, and the "MB" strings.

Each of these lines has the same shape: a ContainsKey check picks either the unboxed WMI value or a literal 0, and then the whole conditional is cast again. For ProductType the conditional yields (uint)dict["ProductType"] or 0, and 0 converts to uint as a constant, so the expression is already uint. Capacity works the same way with ulong, and AdapterRAM with uint. The outer (uint) and (ulong) casts therefore do nothing. The inner casts are the ones that matter, because they unbox the object values from the dictionary.

I will drop only the outer casts and keep the inner unboxing casts and the outer (float) on the AdapterRAM line. I need to make sure the arithmetic does not change type. Dividing a ulong by the constant 1048576 stays ulong integer division. Dividing a uint by that constant stays uint integer division, because the constant fits in uint. The division then still happens before the float conversion, so 1073741824 still becomes 1024 MB and 8589934592 still becomes 8192 MB, as the comments say. The fallback 0 also keeps its meaning: a missing ProductType is not treated as a server, and a missing Capacity adds nothing.

No other code needs to change. A test should check that the results are unchanged. ProductType 1 should not count as a server, while 2 and 3 should. Capacity 8589934592 should add 8192. AdapterRAM 1073741824 should format as "1024 MB". Missing keys should fall back to 0 without throwing.